The global mock-mode setting in the device options does nothing today. Each device wrapper (emergency-stop DIO, SSPC, load, power supply, DAQ) only honours its own per-device UseMock flag. Turning on global MockMode should make every device use its simulated implementation, so the tester can run without hardware without flipping each flag.

Each configurable device hands ConfigurableDevice<T> a predicate that reads only its own section, for example options.Value.Pci2312.UseMock for ConfigurableSafetyDio. The base class evaluates that predicate on connect and keeps the chosen implementation until disconnect. DeviceOptions.MockMode is therefore ignored. I could resolve this inside the base class, but the base class only receives a Func<bool> and has no access to the options. The smallest consistent fix is to OR MockMode into each predicate: options.Value.MockMode || section.UseMock. I apply this to the safety DIO, SSPC, load, power supply and DAQ, and I update the base-class summary to mention MockMode.

For the safety DIO, ConnectAsync still returns false whenever Pci2312.Enabled is off, and mock mode does not override that. Because the predicate is read at connect time, a change to MockMode only takes effect after a disconnect and reconnect. The power-supply test should set UseMock to false and MockMode to true, reconnect, and check that the mock identity comes back. It should also update the expected count of connection-change events.